When the server rejects a sell-inventory-item request, the client's SellInventoryItemHandler can throw before it ever looks at the return code, because a failure reply may not include the body parameter. Failed sells should be handled cleanly and not crash the response handler.

At the moment OnHandleResponse logs the return code. It then casts response.Parameters[(byte)0x02] to byte[] and runs Body.DeserializeRaw<SellInventoryItemResponseBody>, all before it checks ReturnCode. A failure reply has no guarantee of carrying 0x02. When it is absent, the lookup or the decode throws, so the failure branch never runs. I want to decode the body only when ReturnCode == 0 and to use default(SellInventoryItemResponseBody) otherwise. That keeps the single body variable and leaves the if/else below it alone. Moving the decode inside the success branch would also work. The ternary keeps the shape the same across handlers, and StoryDungeonSweepHandler and SubmitMonsterEssenceHandler get the same guard.

I still need to check that nothing in the non-zero branch reads body, since there it will be a default value and probably null. The stale comment has to be updated to match. A test should feed a non-zero reply with no parameter 0x02 and confirm there is no exception. A second test should confirm that a success reply still decodes the body.